Several lesson jobs on the 授業 menus misbehave when the program runs on Mono. On a fresh machine whose settings are empty, the 選択・合同・展開･TT授業 window does not open properly, either the first time or when reopened after closing. In the lessons grid, Ctrl+V into a class and room pair does not keep the room that was pasted. Copying two rows through the grid's right-click menu and pasting them lands wrongly and spills into 単位数. In 簡単授業登録, after コピー, the paste and 複写行挿入 entries stay unavailable. All of these should work as they do on Windows.

The electives window's Load sets the width of column 0 from the COLW00 setting, which defaults to 0. The column is hidden straight afterwards. Closing the window stores 0 back, and an unset machine yields 0 too. Mono refuses a column width of 0, so Load stops partway and leaves the window disabled, since Load disables the window at its start. Because column 0 is never shown, I can simply stop sizing it. That is better than clamping the stored value, and it lets me delete the test helper's SaveSetting workaround of "150", which only hid the fault.

The lessons grid's paste loops over the selected cells in row and column order and calls ApplyCell with each cell's live Value. Applying a class also rewrites the room cell. So when class and room are both pasted, the room cell is read after it has already been changed, and the pasted room is lost. I will read the column, row and value of every cell into a list before applying any of them. The grid does not redraw while Pasting is set, so I also clear Pasting before sJSSETALL and sfrmPaintALL. Otherwise the result would probably not show.

The popup's copy and paste handlers in mdi2020 take the grid from sender.Owner.SourceControl. Under Mono that is Nothing when the popup is shown by code with Show(control, x, y). In that case the right-clicked grid holds the focus in the active child, so I fall back to ActiveMdiChild.ActiveControl. That covers both handlers and the frmTsuika check that uses FindForm.

The text paste itself removes vbLf and splits on vbCr. With text that has only LF line breaks, which is probably what Mono's clipboard hands back, everything becomes a single line. The second row then runs on past the first and spills into 単位数. If I remove vbCr and split on vbLf instead, both CRLF and bare LF text work.

In frmSetteiWZ2, the copy stores rows in clipRows but never sets cutJFLG, which PopupKmenu checks before enabling 貼り付け and 複写行挿入. I will set it to 1 when rows were copied and to 0 otherwise.

The tests need the real path, not a hidden main window, so I will add a helper that shows the main window, writes the test timetable to a temporary .idex file, and opens it through ファイル > 開く by answering Mono's file dialog. It must first put the menus back into their start state and hide windows that earlier tests left visible, because Open's closing disables them and Mono will not close a disabled window. A Dispose method then hides everything again and removes the main window from Application.OpenForms, so the other tests still see it as never shown.

The tests should pin down several things. The electives menu, with COLW00 at 0, opens a visible, enabled window with S1's first row, and it does so twice. A Ctrl+V of "C2⇥R3" gives class 2 and room 3 in both the grid and JUGYO, while an unknown teacher leaves T3 in place. The two-row popup copy and paste gives the exact T, L, C, R values on both target rows and leaves numMAX at 3. In the wizard, after コピー, paste and 複写行挿入 are enabled and the inserted row duplicates the copied one.